When a player's last reached level equals the final level of a map (MaxLevel), the map does not park the step marker on that level the way it does for earlier levels in the same map. It should behave the same for the last level. Separately, the claimed-ads loop should not rely on a stale count.

The placement branch in MapsManager runs only when getLastLevel() is strictly below MaxLevel and above preLevelInMap, and no new level is being opened. So if the last level is exactly MaxLevel, the step marker is not parked on it, even though the index lastLevel - preLevelInMap - 1 still points into this map's Levels, at its last entry. Relaxing the test to <= MaxLevel covers that level. The lower bound stays strict, so lastLevel == preLevelInMap, which would give index -1, is still excluded. A test should check that lastLevel == MaxLevel puts the marker on the last level of the map, and that the previous-map case does not change.

In the isClaimed loop, the count of m_PackAdsID is cached once in m_max. If the list changes inside the loop, the cached bound goes stale and could step past the end. Reading m_PackAdsID.Count on every pass keeps the bound correct. The loop body still needs a look to see whether it removes items, because removing while moving forward could skip an element.